Looking up a DataGrid cell fails when its row has not had its template applied yet, for example a virtualized or freshly generated row. It crashes with a null reference instead of producing the cell. The helper should still find the cell in that case, and should return null if that really cannot work, so callers don't crash.

The cell helper gets the row, then asks WpfTreeStructureExplorer.GetVisualChild for the row's DataGridCellsPresenter. It uses presenter.ItemContainerGenerator right away. The existing comment already admits that an unloaded row has no presenter, so the lookup returns null and the next call dereferences it. A row can exist as a container before its visual tree is built, which is probably common with virtualization or just after scrolling into view.

I'll keep the cheap lookup first and only call row.ApplyTemplate() when the presenter is missing, then search again. I won't apply the template every time, because most rows are already loaded. If the second search still finds nothing, I'll return null, matching the null return the method already uses for a missing row. I'll also reword the comment. A test should use a row whose template isn't applied yet and check that it gets a cell rather than an exception.